The cty.dat importer test reaches into the form's private OpenFileDialog with a long hand-written reflection call. Other GUI tests already use a shared helper for private fields. This test should do the same, so it reads consistently and is easier to maintain.

Today the test opens a FormImporterCtyDat with a fresh Lande and RefPrefixes and shows it. It then looks up the private openFileDialog1 field with GetField and NonPublic | Instance binding flags, casts the result to OpenFileDialog, and stores it in a local only so it can set FileName to cty.dat in the application base directory. That reflection boilerplate repeats what the project's Gui.Field<T> helper already does. Using the helper collapses the lookup and the assignment into one line. The field name, the path and the cast type stay the same, so the test's behaviour should not change.

I leave the buttonImporter_Click invocation as it is. It still uses GetMethod and Invoke with a null sender and EventArgs.Empty. Whether Gui has a matching helper for private methods still needs a look before I touch that. The form is still disposed by the using block. No new test is needed. The existing import test should run exactly as before. If Gui.Field throws a clearer error on a missing field, that is probably an improvement over a null reference from GetValue.